After a language file is uploaded to the gateway, a following download of the device logs does not reliably save every log. Downloading all logs should work the same whether or not a language upload happened earlier in the session.

In the transfer-completion handler, the branches are chosen by the `_isBIN` and `_isLF` flags. Nothing clears them once their completion work has been scheduled. So after a language upload, `_isLF` probably stays true. Every later completion, including each log download, then goes down the language branch and schedules `DeleteTempLanguageCallback` again. The logs never get the path that saves them. `_isBIN` has the same problem in the firmware branch.

I could reset the flags when a log download starts. But clearing each flag at the point where its completion is consumed fixes every later operation, not just this one. So I set `_isLF = false` and `_isBIN = false` inside their branches.

The test should go through the real sequence:
- upload a small .LF file with `UploadFileT23`;
- wait for "File Transfer Succesful!" in `Response`;
- call `DownloadMultipleFiles` into a fresh folder;
- wait until `DeviceLogsSaved` is raised three times;
- assert that the folder holds exactly three files.